When a shape edge sits between two snap lines whose ranges both overlap it, horizontal snapping always picks the lower line, even when the upper one is clearly closer in value. The nearer line should win, so snapping feels predictable.

The search starts at the intersection and walks up, then down. The downward walk stops at its first match within SnapDistance and compares it with the upward match by RangeDistance. On a tie it returns newDir, the lower line. When both lines overlap the source's range, their range distances are probably both zero. That makes value irrelevant: with lines at 92 and 103 around an edge at 100, it snaps to 92. I keep range distance as the primary key, since that ordering is intentional and already tested. I only break exact range ties by ValueDistance, using a strict less-than so a full tie still falls to the lower line. The range values are computed once into locals rather than twice.

The existing test already pins down that a nearer range beats a nearer value. I extend it with two overlapping rects whose edges are at 92 and 103 and assert that 103 comes back. I also rename the test and update the comment above the loop to describe the new order.